Some local names in the views code don't say what they hold. The tree context menu's items are called mi1 through mi4. In the manual "Add Registry" handler, the hive taken from the clicked node is called hive, and the hive the user confirms in the dialog is called hive2. It is easy to mix these up and write the wrong hive to the live registry or into the display path. I'd like these renamed so each name says what it means. Behaviour, menu text and dialog flow must stay exactly as they are. This is a readability clean-up only.

The context menu builder makes four MenuItem objects called mi1 to mi4. Each gets a Click handler: include with cascade and an upward parent check, exclude with cascade, expand, and collapse. They are added to the menu in that order with a Separator between the second and third. You can only tell which is which by reading the Header strings.

BtnAddRegistry_Click has the real trap. It starts with a (hive, sub) pair from NodeRegistryPathFromSender, used only to pre-fill ShowAddRegistryDialog. It then unpacks the dialog result into hive2, subKey, valueName, data and regType. The value that matters, the one that builds displayPath and goes to WriteLiveRegistry, is hive2. The bare name hive holds only the node's starting suggestion. A later edit that reaches for "hive" would quietly write to the node's hive and ignore the user's choice in the dialog.

My plan is to swap the meanings around. The node-derived pair becomes nodeHive and nodeSubKey, which marks it as a seed value. The dialog's value takes the plain name hive, because it is what the rest of the method uses. I could instead rename hive2 to something like chosenHive. I prefer giving the authoritative value the short name and marking the seed, since every later use then reads naturally. The menu items become miInclude, miExclude, miExpand and miCollapse, following their headers. I keep the one-line declare-and-wire layout so the renames stay easy to scan. I leave the comments about include checking ancestors and exclude cascading only downward as they are. They describe the behaviour, not the names.

The edge cases are all about capture and scope. Every lambda closes over node, not over the menu item variables, so renaming those items changes no captures. The rename has to reach every use in one go. That means the menu.Items.Add sequence, the displayPath concatenation, the WriteLiveRegistry call and the ShowAddRegistryDialog arguments. Moving the name hive onto the dialog value is fine only if nothing later in the method still expects it to hold the node's hive. I need to check the rest of BtnAddRegistry_Click, past the failed-write message, for any reference to hive or sub. It probably only records the item using hive, subKey and displayPath, and those should now mean the dialog values. The leftover name sub must go completely, or the build fails.

This is part of a wider naming pass across the views: the log helper L, the program-menu directory fields, the EnumInstalledApps tuple's Hive member becoming Scope, and the dialog row helpers. So I'll rebuild the whole project rather than trust this file alone.

There is no behaviour to assert beyond what exists today. A useful check is that adding a registry value, where the user changes the hive in the dialog away from the node's hive, writes to the hive chosen in the dialog. The display path should start with that hive and have no trailing separator when the subkey is empty. The context menu should still show Include, Exclude, a separator, Expand and Collapse in that order, with each doing what its label says.